The payment amount sent to the server depends on the device's regional settings. On devices whose locale uses a comma as the decimal separator, the amount goes out in the wrong format. The amount should always be sent with a culture-independent decimal separator so the server parses it correctly.

When the parameters for the URL_TA request are built, request.Amount is converted with Convert.ToString and no format provider. For numeric types that uses the current culture. A device set to a locale such as German or Brazilian Portuguese therefore sends something like "12,50" where a backend would expect "12.50". The existing comment already admits that the separator depends on device settings. I could use Amount.ToString with a format string, or change the thread's culture. Passing CultureInfo.InvariantCulture to Convert.ToString is the smallest change. It keeps the same call shape and leaves the rest of the app untouched. It needs a using for System.Globalization, and the comment should be updated to match.

The invariant culture puts no group separators in the default formatting. It also keeps the value's own precision, so no trailing zeros are added or trimmed beyond what happens today. Other places that format numbers for requests probably have the same problem and need a look. A test should set CurrentCulture to a comma-decimal locale, build the parameters for an amount with a fractional part, and assert that the "amount" value uses a dot.